Two problems show up in the page designer's editing commands. First, pasting or dropping a copied line does not preserve its shape. Only the line's start point is shifted to the new location, so the line comes out stretched or skewed. Every point of each pasted shape should move by the same offset. Second, the align commands (left, right, top, bottom, centre, grid) and the actual-size command only repaint the page, or in the actual-size case do nothing visible. Observers of the diagram, such as property views, are not told that geometry changed, so they keep showing stale values. They should be notified.

In the paste path, each shape in _view.Clipboard.OuterSelection gets the offset subtracted from its X and Y properties. The same pattern appears where the clipboard browser builds its copies and where a dropped list is placed into a frame. For most shapes this is a plain translation. For a line, though, X and Y set only the start point, so the end stays put and the line's geometry changes. IShape already has a Move(dx, dy) operation that shifts every point. I call Move(-minx, -miny) in place of the two subtractions and leave the Phi adjustment as it is. The other call sites need the same fix: the clipboard browser should use Move(x - copied.X, y - copied.Y), and the frame drop should use Move(-lx, -ly).

The align helpers set node.Shape.Bounds in a loop and then call diagram.PageControl.RequestRepaint(). That redraws the canvas, but nothing that listens to the diagram learns that bounds changed. ActualSize is worse: it calls ActualSizeInt per node and then neither repaints nor notifies. My guess is that setting Bounds does not raise a notification by itself, which is why the repaint was added by hand. I replace each repaint with diagram.NotifyObservers(diagram.RootNode, true) and add the same call at the end of ActualSize. Notifying from the root with what is probably a recursive flag covers every changed node with one call, which is simpler than notifying each node as it changes. I still need to confirm that observers of the notification repaint the page control; otherwise the canvas would stop refreshing.

Align with no GridInfo on the page snaps nothing, yet it still reaches the notification. That is harmless, but its comment must stop saying that only a repaint is requested. In the grid branch, the saved grid state is restored and IgnoreChanges is reset before the notification fires, so observers should see the final grid settings.

Tests should paste a diagonal line and check that both endpoints shift by the same delta, so the length and angle are unchanged. A rectangle should still land where it did before. For alignment and actual size, a registered observer should receive a notification after the command runs, including the case where the page has no grid.